When reading test data from a PowerBuilder Win32 column that has a values list, the stored column value is treated as a 1-based position in the list. That picks the wrong display text, or throws when the value is not a number or is out of range. The stored value should instead be matched against each item's data value, so verification reports the correct display text.

Right now, once iFound is true, the code converts desiredValue with System.Convert.ToInt32, subtracts one, and indexes into stringArr. It then splits that row on a tab and keeps the first part as the display value. This assumes the column stores a list position. A values list item, though, holds a display part and a data part separated by a tab, and the column stores the data part. So a value of 3 can land on the wrong item, and a value like "Y", or a number past the end, throws.

I'll loop over stringArr instead, split each item on '\t', and compare the second field with desiredValue. On a match I take the first field and break. I skip items that have no tab, so there is no index error. If nothing matches, row stays "", which matches the existing empty-result path. The comparison is exact, with no trimming or case folding. Tests should cover a non-numeric data value, a numeric data value that differs from its position, and a value with no match that gives empty text.